The knowledge-base test classes have drifted apart. Several classes each keep their own private copy of the same "look up a name in the knowledge base" helper, with slightly different signatures, so callers have to parse ids in different ways. Class comments and test names still carry old job numbers (J18, J21 and so on) that no longer mean anything to readers. Please tidy the suite so one shared lookup is used everywhere, labels describe behaviour rather than job numbers, and each test checks only what it is meant to cover. The assertions must keep their meaning.

Right now KnowledgeBaseJobsTests has its own private NameInKb that takes a ulong and asks Hosts.Kb.Umkb.GetNameDB for that single id. EcpKnowledgeJobsTests has a near-identical private NameInKb that takes a string and parses it itself. Because of the ulong signature, every caller in KnowledgeBaseJobsTests wraps ids in ulong.Parse. In the CreateMIS2 check it goes further and rebuilds the full knowledge-base id arithmetically, multiplying by 10000 and adding 121, 120 or 119. Two copies of the same lookup is the kind of thing that quietly diverges, so I want one.

I will keep the string version, because ids travel through the code under test as strings (patient.id, mis.Result.clinic and so on). I will make it internal in EcpKnowledgeJobsTests so the other class can call it as EcpKnowledgeJobsTests.NameInKb, and I will delete the ulong copy. The alternative would be a new shared helper class. But the string helper already exists and already does exactly this, and the other test classes are moving the same way: EcpJobsTests.MakeDrug becomes internal, and the ECP class stops keeping its own Drug and StoredEmc copies in favour of shared ones. Reusing the existing helper keeps things consistent.

The awkward case is the MIS2 assertion. Today it computes ulong.Parse(x) * 10000 + 121. With the string helper, the natural form is x + "0121", parsed inside NameInKb. For a plain unsigned decimal id these two are the same number. Multiplying by 10000 shifts the id left by four decimal digits, and adding 121 fills them with 0121. Leading zeros in x do not change the parsed value either way. The only difference would come with input that ulong.Parse accepts but is not a bare digit string, such as surrounding whitespace or a sign. Concatenating after that would put the suffix in a different place, or make the string unparseable. The creator, clinic and id that CreateMIS2 returns are expected to be plain digit strings, so the assertions keep their meaning. Overflow near the top of the range behaves differently, since the multiplication wraps silently in C#'s default unchecked context while parsing the concatenated string throws on an id that large. The same reasoning covers "0120" for creator and "0119" for id. It also fits the CreatePatient check just above, which asserts that patient.id ends with "0119".

The class summary lists J18, J21, J22 and others. I will reword it to describe calls that rest on the knowledge base, without job numbers, in line with the J-prefixed test names being dropped elsewhere in the suite.

I am also dropping LazyDictionaryCachesProtocolTypesFoundByName from this class. It pins UpdateDictionary's "200" alert, the ids 3360081 and 100034 for two protocol names, and a miss for an unknown name. I still need to check whether that behaviour is covered somewhere else, so I know whether dropping it loses coverage. The shrinking of the mutations test to a synchronous store, read and replace looks like part of the same trimming of tests to their stated purpose.

For verification, the existing assertions are themselves the pins. After CreatePatient and RenamePatient, the patient's name in the knowledge base must read "Котов…" and then "Котова…|02_01_1970|kotov@example.org". The CreateMIS results must resolve to ("Клиника 2", "Смирнова Анна", "Пациент 2"), and the suffixed CreateMIS2 ids to ("Клиника 3", "Орлов Олег", "Пациент 3"). If the concatenated ids were built wrongly, those lookups would come back empty and the tuples would fail. Finally, I need to make sure no other file still calls the deleted ulong helper.